The Lua side of the UI never gets told about the life of a window. Lua has no clean way to receive a window's named controls, so it cannot check which buttons actually exist. It is also not told when a window object is recycled back to the pool or destroyed. As a result the Lua UIManager cannot tidy up its own state. What is wanted: a window passes its named controls to a Lua function. Recycling a window calls UIManager.OnWindowRecycle with the window's Lua object, and destroying one calls UIManager.OnWindowDestroy. Recycling also fires the window's onRecycle event and clears its Lua object.

The window component, UIWindowBehaviour, is attached to a GameObject through UIWindowBehaviour.Get, which also takes a Lua table standing for the window. It holds a list of ButtonElement entries that pair a Name with a Control. Some entries may have no Control. I want FillLuaControlList to take a Lua function and call it with a table that maps each name to its control. An entry with no control should not show up as a key at all, so that Lua can tell a present button from a missing one by a nil check. I am also adding a test for these hooks, though whether each one already behaves this way in the source still needs a look.

For the lifecycle hooks, I would rather the component itself call into the global UIManager table than have every Lua window register its own callbacks. That keeps one place for bookkeeping. On recycle through GResources.RecycleGameObject, the onRecycle UnityEvent should fire once. UIManager.OnWindowRecycle should get the Lua object, and then LuaObject should be set to null so a pooled object keeps no stale reference. On Object.Destroy, UIManager.OnWindowDestroy should be called. Destruction is deferred, so this probably happens from OnDestroy after a frame step. The order matters: recycle must read the Lua object before it is cleared.

The test loads a script pack that defines UIManager, records events as a string and sets up a controls helper. It builds a "bag" window with an OK button and a Missing entry with no control, and checks that OkIsButton is true. It then recycles the bag and asserts that onRecycle ran once and that LuaObject is null. Next it destroys a "shop" window, steps the EngineLoop, and checks that the events string is exactly "recycle:bag;destroy:shop;". That pins down the order, that each hook fires once, and that the window name comes through.